Reading an integer constant from settings gives back a float, even though the method is called GetInt. Callers have to cast the result or risk float imprecision. The settings accessors should return a real int for integer constants, so callers get what the name promises.

Right now ConstantConverter.GetInt converts the stored value with Convert.ToInt32, but its declared return type is float, so the int is widened on the way out. The public static GetInt(string key) in the settings class carries the same float signature and just forwards the converter's result. Both carry doc comments admitting this. The mismatch is only in the signatures, so I'll change both return types to int and drop those comments. Adding a separate int method alongside would leave the misleading name in place.

Another settings file has its own GetInt(string key) declared as float, and it needs the same change. Callers that assigned the result to a float still compile through the implicit conversion. Anything that passes GetInt into an overload that behaves differently for int and float is worth a look. The fallback path after the type check probably returns 0, which is still valid as an int. A test should assert that GetInt on an integer constant returns an int equal to the stored value.